The battle ability effect scripts each carry the same block of using aliases for AbilityModel, BattleSystem, BattleCharacterModel and BattleEvents. These aliases clutter the files and confuse name resolution. The effects should compile against the plain namespace imports and behave exactly as before.

This effect file, like its sibling effects, declares four aliases on top of the ordinary using directives. AbilityModel and BattleCharacterModel just restate full type names. The BattleSystem alias points at the Models.BattleSystem namespace, but that name is also used as a class elsewhere: another file calls BattleSystem.GetBattleData, and effect code calls BattleSystem.CurrentBattle. That makes it unclear which one a bare BattleSystem means. The BattleEvents alias starts from Client rather than the full TorlaNex path, which is unusual and fragile.

I'll drop the whole block rather than patch individual aliases, so every effect file reads the same way. Where an effect really needs a nested type, such as BattleStatusEffectModel or BattleTeamModel, I'll give it its own alias. Before that, I need to confirm that AbilityModel, BattleCharacterModel, BattleEvents and BattleSystem still resolve through this file's remaining imports. Behaviour must not change, so the real check is a clean build. Existing tests of this transformation effect should still pass: damage to an enemy from a non-passive effect sourced by this character queues the target.